When two table moves overlap, the message queue resumes too early. For example, the player answers with a peng while the robot's discard is still animating. The first move to finish releases the queue, and the next server message is handled while the other animation is still running. Messages should stay held until every move that is in progress has finished. Only then should they go out one per tick.

Right now MessageDispatcher holds messages with a single bool, paused. TableView's pause() calls pauseMsg to set it, and continueMsg clears it. OnTick dequeues whenever paused is false and the queue is not empty. Because it is a flag and not a count, two moves that both pause the dispatcher share one switch. The first continueMsg unpauses it, even though the second move has not ended. That is the peng-during-robot-discard case. I'll keep a counter of moves in flight. TableView's pause() will call a new startMove that increments it, and OnTick will also return while the counter is above zero.

I'll leave paused and pauseMsg in place, because other callers probably still use them and I haven't checked all of them. continueMsg will still clear paused. It will also decrement the counter, but only when it is positive, so an extra continueMsg can't drive it negative and let a later move through without holding the queue. Clear resets the counter together with the queue. A test should start two moves, end one, and check that OnTick dispatches nothing. After the second continueMsg ends it, exactly one message should go out per tick. A further test should check that Clear leaves the dispatcher unblocked.